When a save runs against a partial download, rodeo stock entries that are newly matched, or that come from removed rodeo stock, get built as partial stock entries but never appear in the partial download's stock list. Those stock conflicts are silently missing from the partial download info. Every such entry should be recorded so the partial result is complete.

In the save factory, two places construct `partialStockEntry2`. The first is the branch that builds a downloaded-entry description from `findDownloadedStock` and `findContractorInDownload`. The second is the removed-rodeo-stock branch that builds a local-entry description from `removedRS.Stock` and `findExistingContractor`. In the first branch the object ends up assigned to `rodeoStockEntry`, but neither branch adds it to `saveOperationArgs.PartialDownloadInfo.StockPartial.StockEntries`. Consumers of the partial download info therefore never see these stock entries, even though the rest of the save treats them as partial.

The fix is to add the new entry to `StockEntries` right after it is constructed, inside the same branch, which matches how freshly created partials should be tracked. I keep the add inside the creation branch rather than putting it where `rodeoStockEntry` is assigned. The guard around the first construction suggests a reused existing entry would otherwise be added a second time. That guard still needs a look to confirm it means "not already in the list."

A test should run a save that hits each path and assert that the entry appears exactly once in `StockEntries`.